Every stored-procedure call string that passes the current session ID puts the value into the SQL text bare. That works only while the session value is something SQL Server reads as a bare literal, such as a number. A textual session identifier breaks the generated EXEC statement or is read as something other than a string. I want the session ID sent to every procedure as a proper string literal, while a missing session still arrives as SQL NULL. This has to hold across all the models that build these calls: search, paging and navigation, read, and report procedures.

In this model, each of the command builders (the paged search, plus the first, last, previous and next row lookups driven by @ForRowFirstEntryID, @ForRowLastEntryID, @ForRowPreviousEntryID and @ForRowNextEntryID) writes "@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID). Nothing wraps the value. @Search already goes through Utils.valNull, and the numeric IDs and page values go through ToString with InvariantCulture, but the session ID goes in raw. That only produces valid T-SQL if the session value looks like a number or a keyword. A value that is really text, which is probably what the session ID now holds, makes the EXEC fail to parse.

The obvious nearby tool is Utils.valNull, which the same methods already use for @Search. But I don't want to rely on how it treats empty strings or its second flag without checking. What I need is narrow: quote the value unless it is null, and in that case emit a bare NULL so a procedure whose @SessionID defaults or accepts NULL keeps behaving the same. So I'll wrap each read as Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)). I'm leaving @UserEntryID unquoted, because that parameter is numeric and isn't part of the problem. I still need to look at whether the helper also doubles embedded single quotes. If it doesn't, it should.

The pattern isn't limited to this file. The same concatenation shows up in many other models, in several shapes: named @SessionID arguments, positional arguments after the user ID, an @p2 slot, string.Concat argument lists, and an interpolated string. Some of these reach the helper through MyCode.Utils or through the fully qualified ErpWeb.Services.MyCode.Utils. Each one needs the same wrapping, or those procedures will still get the bare form. I'll search the whole project for every GetSessionValue(Sessions.SessionID) that flows into SQL text. The search should also catch any that feed something other than SQL, where quoting would be wrong.

A test should pin down the exact text one of these builders produces in three cases. With a textual session value, the @SessionID argument appears between single quotes. With no session value, it appears as NULL without quotes. The rest of the statement, including the unquoted @UserEntryID and the page or row arguments, stays byte-for-byte as before. A value that contains an apostrophe is worth a case too, once I know how the helper handles it.